The map coordinate test in NavigationTests is flaky. It simulates a mouse move over PictureBoxMap and then checks the easting/northing in the form title. If the real pointer moves over the window in between, the title changes and the assertion fails. The check should be deterministic.

Right now the test calls app.Ui once to invoke OnMouseMove through reflection with a synthetic MouseEventArgs at 84, 61. It then makes a second app.Ui call to read app.Form.Text. There is a window between the two marshalled calls. If the actual system pointer sits over or moves across the map, the form probably handles a real mouse move in that gap and overwrites the title with other coordinates. The assertion then sees the wrong easting and northing.

The simplest fix is to do the synthetic move and the title read inside one UI-thread delegate and return the text from it. Nothing else can be processed on the UI thread between them, so any real mouse message waits until after the read. I could try to block or move the real cursor instead, but that means touching global input state and is fragile on CI. I'll add a short comment explaining why the read sits in the same call. The expected string stays the same.